The client leaks and misreports errors in a few places. If Initialize fails partway, disposing or finalizing the client skips all cleanup, so the allocated package name and any open LSA connection are never released. Operation ids are handed out without synchronization, so concurrent requests can get duplicate ids and logs cannot match requests to responses. A failed LsaCallAuthenticationPackage call is judged only by the package status, which is undefined when the call itself failed. The exception can then report a success code, and the response buffer is thrown away without being freed.

Cleanup reads _initialized under a lock and returns at once when it is false. Initialize probably sets that flag only at the very end, after it has allocated authPackageName and maybe opened the LSA handle. So a failure partway through leaves those resources alive with nothing to release them. I want Cleanup to always free the package name buffer and the LSA connection. Only CSALcClientFinalize should depend on the flag, because the native library should be finalized only if its initialization finished. I will capture the flag in a local under the lock and test the local later, so nothing re-reads the field after it has been reset to false. The other resource releases probably already check for zero handles themselves, which is what makes running them unconditionally acceptable. That needs a quick look.

The request path increments _operationId with a bare post-increment. That is a read-modify-write, so two threads can get the same opId. Taking the same lock(this) that Cleanup uses is the smallest fix and matches what the class already does. An Interlocked increment on a uint would need casting tricks. The wrap from 4294967295 back to 0 still happens.

The status check is the larger bug. LsaCallAuthenticationPackage returns the LSA status in clientError. protocolStatusR only means something when that status is success. The current check ignores clientError, and the exception carries clientError even when the call succeeded and only the package rejected the request. So the reported code can be success. The check also happens before the try block, whose finally probably frees bufferR, so an early throw leaks the returned buffer. I will move the check inside the try. It will fail on a non-success LSA status or on a package status other than 2. The exception will carry the LSA status if the call failed, and otherwise the package status. I need to confirm that STATUS_SUCCESS is defined in this class and that the finally handles a null bufferR.

Tests should cover several cases. Disposing a client whose Initialize threw should release the package name without calling CSALcClientFinalize. Many parallel requests should get distinct operation ids. A failing LSA call should raise with the LSA status. A successful call with a package status other than 2 should raise with the package status. In every failure case the response buffer should still be freed.